Opening the drawing tool options for a line that has no colour saves a colour into the preferences, even if the user changes nothing. The dialog should still show a colour, but the saved preferences should change only where the user actually makes a change.

Today the DrawingToolSettingsUI constructor passes drawingToolPreferences.LineSettings straight to the base constructor. When that line has no colour, the base probably fills in a default so it has one to display. That default is written into the same settings object, so it ends up in the user's preferences just from opening the options. The fix is to keep whatever Color held before the base runs and put it back once the base has finished. The displayed colour stays as the base sets it. C# cannot run statements before the base call, so I capture the value as an argument of a private chained constructor. The public constructor forwards LineSettings.Color to it. I'd rather not change the base, since other settings screens probably rely on it.

A line that already has a colour gets the same value written back, so nothing changes for it. I still need to check that the base copies the colour into its own control during construction rather than reading the settings object later. If it reads later, restoring the value would blank the displayed colour. A test should open the options on a line without colour and close without changes, then check that Color is still empty. It should also pick a colour and check that the choice is saved.